Checking whether a download was canceled currently raises the Canceled event on every check, so subscribers see it several times for one cancellation. Reading the canceled state should have no side effects, and each canceled download should report Canceled exactly once.

Right now the IsCanceled getter raises Canceled whenever the token source reports cancellation requested. DownloadAsync checks IsCanceled before starting, and it probably checks it again in other places, such as inside the exception handling. Any caller or debugger that reads the property also fires the event. Listeners can't tell a real stop from a query, and they may get duplicate notifications. The cause is that a property getter carries a side effect. I'll make IsCanceled simply return _cancelationTokenSource.IsCancellationRequested and raise the event explicitly at the points where the download actually stops.

One such point is the early return at the top of DownloadAsync, which now needs FireEvent(Canceled) before it returns. The other is the catch path. When the exception isn't treated as a failure, it stands for cancellation, so I'll add an else branch that fires Canceled before handled is set. Any other exit that relied on the getter's side effect still needs a look.

Tests should check that reading IsCanceled repeatedly fires nothing. They should also check that canceling before start, and canceling mid-download, each raise Canceled exactly once and never raise Failed.